Finishing level 20 and pressing Next leaves the player stuck on the finished level. It also saves 21 as the level reached, and skipping from level 20 has no end-of-game handling. Past the last level, the game should return to the menu and keep the progress at 20. Level roots should be indexed from level 1 without a dead slot.

Today GameManager activates Levels[CurrentLevel] and reads its z for the slider's maxValue. Because the index is the level number, the scene setup pads Levels with an unused element 0 and builds 21 roots. The Next button writes "Levels" = CurrentLevel + 1 before checking for level 20, and its level 20 branch loads nothing. SkipReward has no level 20 check at all and indexes NextToLoad[CurrentLevel]. Rather than keep the padding, I'm switching GameManager to Levels[i] inside the CurrentLevel == i + 1 branch. The test scene can then build exactly 20 roots, Level1 to Level20. Each root keeps the z it had before, which is 150 + 50·i for index i, so slider distances don't change. NextToLoad shrinks to 20 entries. Index 20 is never read now, because only levels 1–19 reach NextToLoad[CurrentLevel].

In both Next and SkipReward, the pref write moves inside CurrentLevel != 20, and level 20 loads scene 1 (the menu). The ride tests should check three things. Completing level 20 and pressing Next lands on "Menu" with "Levels" still 20. Skipping the reward on level 20 does the same. Level20 is shown on arrival.